When a customer comes back from the Payflow Pro hosted checkout, the plugin places or pays the order based only on the values carried in the return request. Nothing asks Payflow Pro whether that transaction really exists, succeeded, and matches the order's type, amount and order reference. Separately, with multi-currency support turned on, the amount check fails on any non-primary currency, so genuine payments are rejected. Orders should only be marked paid once the gateway confirms the payment, and multi-currency payments should match their order total.

Right now the return handler reads RESULT, PNREF, USER1 (the order GUID) and AMT from the posted parameters and acts on them. USER1 finds the order, and AMT is compared with Math.Round(order.OrderTotal, 2). Neither value is checked against Payflow Pro itself. The view component, when SupportMultiCurrency is on, now sends AMT in the customer's working currency, converted from the primary currency. The stored OrderTotal is still in the primary currency, so the comparison can never match for another currency.

After the existing RESULT and PNREF checks, I plan to send an inquiry transaction: TRXTYPE "I", TENDER "C", and ORIGID set to the returned PNREF. The call goes through the helper's gateway call, which is probably the same path used to get the secure token, so settings and endpoint handling stay in one place. The handler goes on only if the inquiry has no error, ORIGRESULT is "0", and the gateway's TYPE, AMT and USER1 equal the values in the return request. Comparing those three ties the confirmed transaction to this order and this charge, not just to some approved PNREF. If any check fails, the handler adds a new localized message, Payment.PayflowPro.Message.NotConfirmed, that includes the PNREF, and returns early. The message needs adding to the locale resources.

For the amount, I multiply OrderTotal by order.CurrencyRate when SupportMultiCurrency is set. I round with MidpointRounding.AwayFromZero, because the default rounding mode is banker's rounding, while the "0.00" string formatting used to build AMT rounds half away from zero. Tests should cover a payment the inquiry confirms, one it does not confirm (a failed ORIGRESULT or a mismatched AMT), and a non-primary currency payment that is accepted. The test gateway probably needs to answer inquiry requests.